When a cloud scene layout is applied, the saved local layout and later remote-session snapshots can end up with different avatar position and size values than the ones actually shown. The stored avatar geometry should always match what is displayed, so layouts round-trip consistently.

After binding the cloud layout, the method syncs the `_sceneLayout` mirror. The comment says the mirror should hold "the freshly-bound state". However, the avatar rectangle is copied straight from `cloud.AvatarNormX/Y/W/H`. If the bound `AvatarNormX/Y/W/H` properties differ from the raw cloud numbers, the mirror drifts from what is on screen. That can happen if earlier code in the method or the setters adjust, clamp or default them; I still need to confirm which. When that happens, `PersistSceneLayoutDebounced` and `BuildRemoteSessionDocument` persist and send values the user never saw.

The fix is to read the four avatar values back from the view-model properties when filling the mirror. I don't want to repeat any adjustment logic in this spot. I'm leaving the decor fields as they are.

A test should apply a cloud layout with out-of-range avatar values and check that `_sceneLayout` matches the bound properties.